Must-order plans are matched against the current floor, day of month and sales channel by plain substring checks on the stored comma-separated lists. Floor 1 therefore matches a plan limited to floor 12, and day 3 matches a plan limited to days 13 and 23. Plans then fire where they were never configured. Only whole entries in those lists should count, for both the order-creation plans and the later-trigger plans. Separately, the business-date calculation crashes when no online configuration record exists. It should fall back to a midnight start instead of throwing.

Two problems live in the same class. The first is in the business-date logic. It starts with a midnight `bizBeginTime` and overrides it from `OnlineConfig.BusinessBeginTime`. The existing comment admits that `OnlineConfig` comes from a FirstOrDefault and can be null. In that case, reading `.BusinessBeginTime` throws a NullReferenceException before the midnight default is ever used. I want a missing config to mean "keep midnight". So I read `OnlineConfig` once into a local and test `onlineConfig?.BusinessBeginTime != null`. Taking it into a local also means the null check and the `.Value` read hit the same object, whatever the property does on each access. The rest of the method, comparing `now.TimeOfDay` against the begin time, stays as it is.

The second problem sits in `GetCreateOrderMustOrderPlans` and its sibling for trigger rules above OfferCreation. Both filter `MustOrderPlanModels` with `ValidFloorIdList.Contains(floorId.ToStr())`, `ValidDays.Contains(now.Day.ToStr())` and `ValidSaleChannels.Contains(((int)channelType).ToStr())`. These fields are strings, so `Contains` is a substring search. The doc comment already warns that an id of 1 also matches inside 12. Floor ids are longs and days run to 31, so collisions are realistic. Channel values can collide too once the enum grows past single digits.

One obvious fix is to pad the list and the value with commas and search for ",1,". That works only if the stored lists never carry spaces and never start or end oddly, and I can't guarantee that. Instead I add a small private static helper. It splits on commas with RemoveEmptyEntries, trims each piece and compares it for exact string equality. It returns true only when the list is non-null and a piece matches. Stray spaces, empty segments from doubled or trailing commas, and a null column all behave sensibly. Before, a null list threw inside the LINQ filter. Now that plan simply doesn't match. Comparing as strings rather than parsing to numbers keeps the behaviour close to today's and avoids throwing on a malformed entry. The trade-off is that a value stored as "01" won't match day 1. That seems acceptable, and it is worth checking how these lists are written.

I use the helper in both methods so the two stay in step. `ValidWeeks` keeps its `Contains` check. Weekdays are 0–6, so each is one character and can't sit inside another entry the way 1 sits inside 12. `ValidTimespansList` is already a typed list, and the date-range checks compare values directly, so those need nothing. I update the doc comment to describe whole-entry matching instead of the old caveat. I should also confirm the project targets a framework that has the `Split(char, StringSplitOptions)` overload.

Tests should pin down the boundary cases directly. Floor 1 against "12" must not match, while floor 1 against "12,1" and against " 1 , 12" must. Day 3 against "13,23" must not match, and day 3 against ",3," must. A channel value that appears only as a prefix of a longer code must not match. A null or empty list must yield no match rather than an exception. Plans with the all-floor, all-day or all-channel flag set to Y must still match regardless of their list contents.

For the business date, a test should cover no online config and assert that the midnight boundary applies. A time just before midnight then belongs to that day, and midnight itself starts the next. A configured begin time such as 05:00 should still map 03:00 to the previous day and 05:00 to the current one, as the existing comment describes.